In the consumption (消耗量) view, using the delete command on a ready-mixed concrete line, such as "商品砼 C30" with category 商, should not remove it from its list. The delete should be refused and the line should stay put. This needs a regression test that drives the real delete action against a realistic consumption tree, so the behaviour stays fixed.

The delete is reached through WorkspaceActionFactory.NewAction("消耗量.删除", 0), which returns an XhlViewAction. Its SelectItem is probably resolved from the focused node of the form's gridViewEngineeringConsumption tree. In the real view that tree nests three levels: an HLList at the root, a grouping HLItem below it, and the actual line below the group. A test that attaches the line straight to a list node would not match that shape, and could miss whatever logic walks up to find the owning list. So I build the three levels on a real ConsumeCompositionsFrm, focus the line node, assign the form as the action's View, and first assert that SelectItem is exactly that line. That assertion keeps the later checks from passing just because nothing was selected. I still need to confirm that the refusal for 商 lines exists in the action itself and is not only a test expectation.

The test should pin down two outcomes. PerformAction(null) returns null, which is what I expect a refused action to produce, though I should check that this is how the action reports a no-op. After the call, the list still holds that same line instance and nothing else. Using Assert.Single together with Assert.Same catches both an outright removal and a swap for a copy. The test needs using directives for RaldaZa.QD2013.Consumption.Forms and RaldaZa.QD2013.消耗量.Actions. Because the form is disposable, it goes inside a using block.